When a keyboard is detected as a controller, or the controller is of an unknown family, the game falls back to the Default column of the input map. That column holds only the gamepad keys, so the keyboard's keys do nothing and the player cannot drive or act. Both the gamepad keys and the keyboard keys should work in that fallback case.

`Map` builds one `ButtonMapping` per action. It gives every controller family the same pad mapping: for key entries the controller keys with `IT.Key`, and for axis entries the axis name with `IT.Axis`. `DefaultKeyName` gets the same `controller ?? new KeyCode[0]` as the Sony and Amazon columns. The Default column is what an unrecognised device, including a keyboard that registers as a controller, ends up reading. So that device only answers to pad buttons. I don't want to reorder device detection elsewhere. Widening the Default column is local, and it doesn't change how the named families behave.

For key entries I'll set Default to the pad keys followed by the keyboard keys, using `Concat` from `System.Linq`. For axis entries the Default type is `Axis`, so its key list is probably not read, and I'll leave it empty. `controller.Concat` has no null guard, unlike the other columns, so I still need to check whether any key-type `Map` call passes a null controller. A test should put the input into the Default family and check that both a pad key and the matching keyboard key trigger the same action. It should also check that axis entries still resolve through the axis name.